When the player hits the bomb bird, every bird in flight should die, and each should count exactly once toward the combo. Today the combo after a bomb hit probably does not match the number of birds that actually die, which inflates or skews scoring.

A bomb hit should sweep every bird tagged Tags.BIRD into Bird.STATUS.DIE and add one combo per kill. I suspect the current handling can reach the same bird twice: the bomb bird itself, or a bird that is already dying, may take a second kill and a second combo increment. It may also miss birds. I still need to look at the kill path to see which it is. Whatever the fix, it should guard where a bird is killed, so that one bird can never die or score twice, no matter how many routes lead to it.

The test needs to make a bomb bird show up for certain. I will set itemBirdProbabilityDic[101] to 100 before the round starts; I take 101 to be the bomb item. Then I shoot once and confirm a combo appears. Next I count the birds in DIE status and require that count to be above zero and equal to Game.Combo, which ties every kill to exactly one combo step.